The circular column design test checks SLS results, but nothing confirms that too little shear reinforcement is reported as invalid. A case with hoops spaced too widely should show a shear mobilization rate over 100 % and an invalid reinforcement area, so this cannot silently regress.

The existing test builds a circular section, runs the kernel through CircularDesignCalculationCaller and asserts on the SLS interaction diagram and the steel allowable stress. It never drives the shear check into failure. So I can't see whether UlsShearResults flags an under-reinforced section consistently. The simplest way is to reuse the same input and set transversalZone.Spacing to one metre. With 10 mm hoops that gives about 1.6 cm²/m, which is below the minimum. Building a separate fixture would only repeat the setup.

After re-running through _kernel.Run, the test should pin down two things together. MobilizationRateOfShearStrength must be above 100, and IsValidShearReinforcementArea must be false. Checking both catches the case where one says fail and the other disagrees. I should still confirm that mutating transversalZone really feeds into the input for the second run. It probably does, because the zone belongs to input.